In three message handlers, the result of Control.skillManager.LoadSkillVisuals(reMsg) is stored in a local list named visuals that nothing ever reads. This produces unused-variable noise. The unused locals should go, and the call must still run because it preloads effects and reads from the message.

Three handlers assign List<int> visuals = Control.skillManager.LoadSkillVisuals(reMsg) and then never touch visuals. Two of them set isMonsterBorn = true right before the call. The third runs just ahead of LoadOtherPlayers, LoadMonsters and LoadNpcs, and a comment there says the effects are preloaded so nothing stutters. The call cannot be deleted. It has the preloading side effect, and it almost certainly reads its part of reMsg, so the loaders that follow depend on the cursor having moved past it. The only thing to remove is the pointless local. I keep the call as a plain expression statement, which leaves the order of message reads as it is.

Other files are getting the same kind of cleanup, for example the unused Camera locals around GetCamera. That suggests a broader pass to silence unused-local warnings. There is little to test beyond confirming the build is clean and that these packets still parse the same way: visuals preload and the players, monsters and NPCs that follow still load correctly.